The home/workbench form no longer builds against the current core library and forms. It still refers to namespaces that have gone and to a user role name that has changed. Its page-switching callback also has a cryptic name. The home form should compile again and keep its behaviour: clicking the undone-task count opens the task page, and the administrator account sees the one-key hang-up SMS configuration.

The home form imports WinValriVel.Core.PushMessage, WinValriVel.Service and WinValriVel.Core.Bll. Those namespaces are probably gone or no longer used, since the sibling home file is also dropping stale imports and switching from SendSmsForm to SmsForm. In the hang-up SMS setup path, the form checks AppMain.Instance.loginUserRole against UserRole.MainUser. The role enum probably now names that value Admin, so I'm switching to UserRole.Admin and keeping the branch logic as it is. labelUndoneTaskCount_Click null-checks and invokes a member called cc with HomeInfoType.Task. That name says nothing about its purpose, so I'm renaming it ShowPage and keeping the null check so an unsubscribed form still doesn't throw.

The declaration of cc lives elsewhere in this file, and whatever subscribes to it in the hosting form also has to move to ShowPage, so I still need to check every reference. I'm renaming rather than adding a second event so that callers don't end up wired to two names. A test should confirm that the project builds, that clicking the undone-task label raises ShowPage with HomeInfoType.Task, and that only the admin role takes the FormHangupSmsSetOneConfig branch.